When a specification is turned into an electrical workflow configuration, the board-wide setup is lost. That setup covers power source, assembly style, stacking header choice, rail assumptions, interfaces, reserved pins and package preference. The configuration should carry the reviewed shared setup, or the accepted circuit's own setup when none has been reviewed yet. Each generated PART and NET requirement should also carry the specification's identifier, so that later checks can trace problems back to the specification.

Right now SpecificationElectricalGeneration builds the configuration with only Archetype and BoardFamily set, then adds one requirement per part and per net that has pins. Those requirements carry only a type, a description and a source. Everything about the board as a whole stays at whatever defaults the configuration has, and none of the specification's board-wide choices reach it. The requirements have no Id either. The pin allocation stage in the local run is about to inspect named PART and NET connections, and without an Id it probably cannot say which specification item a problem belongs to.

I read SpecificationSharedSetup from the snapshot first. If that gives nothing, I fall back to the first entry from SpecificationSharedSetupSource, which is the accepted circuit's setup. If neither exists, the configuration stays as it is now. I copy the rail assumptions, interfaces and reserved pins into fresh collections rather than sharing the setup's lists. Package preference is stored as a string, so I parse it into PackagePreference with Enum.Parse. That throws if the string is not a member name, and it is worth checking whether the stored values always match. For Ids I use part.PartId and net.Id as strings. A test should confirm that a frozen specification yields a configuration with the setup's power source and package preference, and requirements whose Ids match the part and net identifiers.